The function/selection field is identified by the bare literal 80, repeated across the app interface, screen models, UI panels and shutdown logic. This makes its meaning unclear and a later renumbering error-prone. Every check should refer to the selection field by one shared named value.

In this file, two places compare _acceptField against 80. The first chooses between _activeScreenModel.AbortAccept() for the function field and cancelling any other accepted field. The second, when _activeAcceptParams is set, marks success and then checks the CloseFunction closedown state. The comments say "Field 80 is the function field", so the meaning lives only in comments. The same magic number is repeated in the UI model, shutdown, hotkey and decimal-place code. I'll refer to InteractiveScreenModel.SELECTION_FIELD_NUM in each of those places so they stay in step. The constant probably belongs on InteractiveScreenModel next to the screen logic, rather than as a private const in each class.

Behaviour must not change, so the constant has to equal 80. I'll leave the literal 81 passed to CompleteAccept in the UI panel alone. It is a different field, and folding it in would blur the meaning. A test should confirm that accepting the selection field still aborts rather than cancels, and that closing from a function still returns success.